Opening an image in a format Windows has no decoder for should not break the viewer. Today such a file never reaches the friendly "This picture can't be shown here" message with its "View as Hex" option, because the load fails as an error before that message can appear. The unsupported-format message should show up reliably, so users can still read the metadata and reach the raw bytes.

The image pane parses metadata, builds a BitmapImage, and relies on the ImageFailed handler to put the "can't be shown here" message into _body. The decode happens inside SetSourceAsync, and for a format with no decoder that call throws instead of raising ImageFailed. So the exception escapes the build, the rest of the pane is never set up, and the message and its "View as Hex" button never appear. I'll wrap the stream load and the assignments of _image, _scroll and _body in a try, and on failure set _body to the same message.

I'll keep the ImageFailed handler because a failure can still arrive that way. To avoid writing the message twice, I'll pull its construction into a local function that both paths call. I'm catching Exception broadly because the exact exception type thrown for a missing decoder is probably not one I can rely on. The toolbar that follows reads bitmap.PixelWidth and already shows an empty caption when it is 0, which should hold for an undecoded bitmap. A test should feed bytes with no registered decoder and check that the message appears and the toolbar still builds. It should also check that a normal PNG still shows in the scroller.